Several identifiers in the client networking and sign-in/sign-up code are misspelled. The acknowledgement handlers are named ACKSginin and ACKSginup, and the validity flag is isLeagal. These typos make the code harder to read and search. The names should be spelled correctly without changing behavior.

In Client, the message dispatch switch routes Const.Act.ACT_ACKSIGNIN and ACT_ACKSIGNUP to private methods spelled ACKSginin and ACKSginup. Each method checks the boolean json["state"] and then calls into Signin or Signup, for example Signin.self.SigninFailed(). The transposed letters break grep for "Signin" or "Signup", and they clash with the correctly spelled Const.Act names. I'll rename the methods to ACKSignin and ACKSignup and update the two call sites in the switch at the same time. The methods are private and the switch is probably their only caller, so nothing else should need to change, though I'll run a project search to confirm.

The Signin and Signup classes have a similar typo in the private bool isLeagal. I'll rename it to isLegal everywhere it is set and read. The validation logic itself stays the same. This is a pure rename, so the test is that the project compiles and that sign-in and sign-up success and failure paths behave as before.